When DCF unpacking reports failure instead of throwing, the code still moves the temporary output into the final save location, so a failed or partial unpack can end up as the saved file. A failed unpack should leave nothing at the save path, and the temporary file should still be cleaned up.

Right now the method calls DrmDllImportUtils.UnpackageDcf and stores its boolean in result. It releases the unpackage handle, then runs File.Move from unzipSaveFilePath to saveFilePath no matter what result holds, and finally deletes the temp file. The comment even says a false result still proceeds to the move. So a native failure that does not throw still puts whatever sits at unzipSaveFilePath onto the real save path. If nothing was written there, File.Move probably throws and the catch block takes over, which muddles the failure path.

The smallest fix is to make the move depend on result while keeping the handle release and FileUtils.DeleteFile unconditional. That way the temp file is removed either way. I'd rather guard the move than return early, because an early return would skip the cleanup. The comment needs rewording to match. A test should stub UnpackageDcf to return false and check that saveFilePath is not created and the temp file is gone. A true result should still move the file.